In the route code, WayPoint and TotalDistance each store a value in a throwaway local just to compare or return it once. That adds noise to simple logic. Make these methods read directly, in step with the same tidy-up elsewhere in RoutesTracks, without changing any behaviour.

WayPoint loops over _RoutePoints, copies rp.WayPointID into a local, and compares that local against id. TotalDistance sets up rcDistance as Distance.Zero, returns it when Count is below 2, and otherwise never uses it, since it goes on to return PartialDistance from the first point's position and index 1. Neither local does anything. I will compare rp.WayPointID inline and return Distance.Zero directly. The same pattern shows up in the track code that appends points to _TotalDistance and in a track filter's movedNM computation, so I am fixing those too to keep things consistent.

Behaviour must not change. WayPointID is read once per iteration either way, and the early return still happens when Count is below 2. The comment about routes with fewer than two points stays. Tests should pin down three cases: WayPoint returns the matching point and null when nothing matches, TotalDistance is zero for zero and one point, and it equals PartialDistance for longer routes.